Clients of the result engine learn when the cursor's tracking changes, but they hear nothing when it moves. The cursor also has no rotation. Subscribers need the cursor's center and the angle of its axes pushed to them on every move, and also on refresh, so their displays stay in step.

Today Cursor exposes Center as a plain auto-property. The class comment says only a tracking change is notified. EventRefresh replays CursorTrackingChange to a callback that implements ICursorChange and nothing else. A remote subscriber therefore never sees position changes, and a late joiner gets no center at all. Rotation does not exist. I plan to add Rotation to ICursor, add CursorPositionChange(center, rotation) to ICursorChange, and raise it through _callbacks.CallAll from both the Center and Rotation setters. Every event carries the full pair, so a receiver never has to merge partial updates.

The setters fire even when the value does not change. That is simpler, but it can be noisy, and a caller that sets center and then rotation produces two events, the first with the stale angle. EventRefresh must also replay the position so new subscribers start from the current state. Every other ICursorChange implementer, such as the router, has to implement the new method. Tests should check that each setter raises the event with the current pair, and that a refresh sends both tracking and position.